A button property in the workflow child windows has no way to carry its own static visual description (the button's look when no dynamic logic changes it). Users want to configure that appearance and have it saved with the workflow and restored on reload, like the property's other settings.

Today ButtonProperty calls base.RestoreData at the end of its restore block and does not override SaveData at all, so anything beyond the base property state is lost between sessions. The constructor only forwards the child context to the base with the true flag. To give the button a persistent visual description, I'll hold a ButtonVisualsDescription as a property with a private setter, built in the constructor from the same childContext. That way it exists before any restore runs, and a null check isn't needed.

For persistence, I'll override SaveData to call the base first and then have the description write into the same ChildWindowSaved object. In RestoreData I'll call the description's restore right after base.RestoreData, inside the existing block, so the two stay symmetric. The ButtonVisualsDescription type and its save/restore members live elsewhere and still need checking, especially that its keys don't collide with the base property's keys. A test should round-trip a configured description through save and restore and confirm the values come back. It should also check that older saved data without these values restores without error.